The wrapper layer refers to members of the interop ObjectType enumeration by several inconsistent naming schemes. In this file that means igRADAttributeSets and igRADTextEdit, while other code uses names like otSheetWindow, rad2d_Circle2d and RAD_SECTION. The enumeration now uses one ig-prefixed naming, so the old names no longer line up with it. Every reference needs to use the current names so the wrappers build and resolve the correct types.

Right now this file names igRADAttributeSets in two places. The first is when it builds the AttributeSets wrapper. The second is a later block, and its comment says it uses the same type that AttributeSets uses. The file also asks the sheet cache for a TextEdit wrapper with igRADTextEdit and casts the result to TextEdit. The ObjectType enumeration has moved to a single ig-prefixed scheme, apparently without the extra RAD infix. So these references need to become igAttributeSets and igTextEdit. Both attribute-set sites must change together, because the comments depend on them passing the same type. The change is only a rename. The arguments stay the same: the key, false, null and 0 for GetWrappedObject, and 0 as the final argument in the other call. The control flow and the HandleRADError path also stay the same.

I am renaming call sites rather than adding aliases to the enumeration. Aliases would keep several naming schemes alive, and the goal is one scheme. Other files need the same treatment. For example, Window becomes SheetWindow, the drawing window becomes ActiveXControlWindow, and Group2d and Layer2d become Group and Layer. I still need to check the remaining files for leftover old names. The comments here that mention igRADAttributeSets and igRADTextEdit are stale and probably need updating. A test should confirm two things. The text-edit lookup should return a TextEdit with no InvalidCastException. AttributeSets and the later consumer should resolve the same wrapper type.